The cell-formatting handler in the shared grid UI helper is called GridView1CellFormatting. The comments on the formatting, click and value-changed handlers also speak of "the GridView1 control". Neither name fits. This code attaches to whatever DataGridView it is given and is not tied to a control named GridView1. The stray name misleads anyone reading or searching the code and does not match its neighbours, GridCellClick and GridCellValueChanged. The name and the comments should describe the handler as working on any grid. Behaviour must not change.

The helper wires several static handlers onto a DataGridView passed in as a parameter: CellFormatting, CellClick, CellValueChanged and MouseWheel. It later detaches the first three when cleaning up. Two of the handlers already follow a Grid prefix, GridCellClick and GridCellValueChanged. The formatting handler alone is named GridView1CellFormatting. Its doc comment, and the comments on the click and value-changed handlers, still call the target "the GridView1 control". The formatting handler reads the grid from sender and uses grid.CurrentCell, so it works on any grid. The name and wording are unclear and likely to mislead.

I rename the handler to GridCellFormatting so it matches its siblings. The method is private static, so any other references to it would probably sit in this class. I still need to search for GridView1CellFormatting across the project to be sure. Both the += in the attach path and the -= in the detach path must use the new name. If one side were missed, it would either fail to compile or, worse, refer to a different method. Then the -= would silently stop removing the handler, and formatting events would keep firing on a grid that has been released. I also change the three doc comments to say "the grid". I leave alone the existing remarks about double attachment and about the handlers that are not removed, since a rename does not touch those concerns.

There is no behaviour to pin down beyond what already exists. A useful check is that detaching after attaching really removes the formatting handler, so the renamed method is the same delegate on both sides. Another is that the inverted coloring of the current cell still appears once the handler is attached.